Copying a stage's DOM to the clipboard, or pasting one into a stage, turns the XML into indented, multi-line text. A copy-and-paste round trip should not change the stored DOM string or add whitespace to it. The XML should stay compact.

Both places in this file serialize with the default XElement.ToString(), which pretty-prints. The copy path wraps the DOM in an AlbeZaDom element with ScreenWidth and ScreenHeight attributes, and that text goes to the clipboard indented. The paste path takes the parsed root and assigns root.ToString() to stage.DomString, which is also indented. So a DOM that arrives compact is stored with newlines and indentation it never had. XElement.Parse drops that insignificant whitespace by default, so reading works either way. The problem is only the output shape, and it grows the stored and copied text.

I'll pass SaveOptions.DisableFormatting to both calls rather than post-processing the string. That flag only stops indentation from being added. Text node content, including its whitespace, is written as it is. Other places that turn a DOM into a string probably use plain ToString() too and still need a look. A test should copy then paste a stage. It should assert that the new DomString equals the original compact string and that the clipboard text has no line breaks.